On Android devices whose language has a script subtag, such as Serbian Latin, the app fails to get the current culture. Java renders that locale as "sr_RS_#Latn", which .NET cannot parse. The app should resolve such locales correctly. Separately, asset file descriptors opened to play sound cues are left open after use and should be released.

GetCurrentCultureInfo builds a CultureInfo from Java.Util.Locale.Default.ToString() with underscores swapped for hyphens. That works for "en_US", but a locale with a script prints as "sr_RS_#Latn". The swap turns it into "sr-RS-#Latn", which CultureInfo rejects, and the order is wrong as well. Patching the string further would be fragile. ToLanguageTag() already returns the BCP 47 form ("sr-Latn-RS", "en-US") that CultureInfo expects, so I'll call it directly.

In the audio path, the player calls SetDataSource with the AssetFileDescriptor's FileDescriptor, offset and length. After that the afd is never closed, so every cue leaks a descriptor. The player keeps its own reference once the data source is set, so I can close afd right afterwards. A test should run the app under a Latin-script Serbian locale and check that the output still renders, for example the "Подготовка 00:20" line.